The handlers that request an EtherCAT state change (Init, PreOP, SafeOP, OP) each send the target state to the PCIe card as a bare number typed straight into the command block. Elsewhere the code already names these states, for example when it records `resqState = state.OP`. Because the request values and the names are kept separately, a reader cannot easily check that each button sends the right code, and a later edit could let them drift apart. Each state request should send the code that belongs to the named state, so the two cannot disagree.

Today every state-change handler calls resetCmd(), sets cmdData[0].CMD to 1 and Parm to 0, then writes a hard-coded literal into Data1: 8 for OP, 2 for PreOP, 4 for SafeOP and 1 for Init. Data2 is set to 0 and the handler calls PCIeTxRx(). The OP handler then stores state.OP into resqState. So the request and the recorded expectation come from two different places, one a magic number and one the `state` enum. If the enum and the literals ever disagree, the handler would ask for one state and then wait for or compare against another. Even now, a reader has to know the EtherCAT encoding to see that 8 means OP.

My fix is to take Data1 from the enum itself: (uint)state.OP, (uint)state.PreOP, (uint)state.SafeOP and (uint)state.Init. Data1 looks like an unsigned field, so I need the explicit cast. One alternative is a comment beside each literal, but comments can drift too. Another is a single helper that takes the state, which would remove the repeated six-line block. That helper is reasonable, but it is a larger refactor than this needs. Keeping the four handlers in place keeps the change small and easy to review.

This only preserves behaviour if the `state` enum's values really are Init=1, PreOP=2, SafeOP=4 and OP=8. resqState = state.OP suggests the enum is meant to hold these codes, but I still need to read its declaration to confirm the numbers before relying on it. A useful test, or at least a manual check, would record Data1 after each handler runs and assert it is 1, 2, 4 and 8 respectively, so that any later edit to the enum values is caught. Other places that may still use raw state numbers, such as where the state read back from the card is compared, probably deserve the same look but are outside this change.